The alarm device view still decides whether "export configuration" and "import configuration" are enabled using the old per-module user and connection names (installator/manufacturer users, LAN/RS232 links). The other device views are moving to one shared vocabulary for communication user types and connection types. The alarm view should use the same shared names so it builds and gates these actions consistently with the rest. The existing rules stay as they are: offline export, role checks, loaded alarm, and the AlarmDevice000Bo exclusion.

Today the alarm view model sets IsExportConfigurationEnabled when the connection type is None, or when a connection exists and the user is CommunicationUserType.INSTALLATOR or MANUFACTURER. It sets IsImportConfigurationEnabled only for those same users on a LAN or RS232 link with m_Alarm.Loaded. Both flags are always false for AlarmDevice000Bo. The command, Inorec and transmittor view models each use their own spellings (EXPERT/INSTALLER, OEM/EXP, COM/TCP, Serial/Tcp, NoConnected). The shared enumerations are being consolidated around names like None, Installer, Administrator, WebService and Dongle, so the alarm names probably no longer resolve.

I map INSTALLATOR to Installer and MANUFACTURER to Administrator, and the two import-capable links to WebService and Dongle. I keep the expression structure identical, so only the vocabulary changes and the boolean logic does not. I could pull the rule into a helper shared across device view models, but each module still has its own 000Bo exclusion and its own loaded object. A pure rename keeps this step small and easy to review. The inline comments still speak of manufacturer users and LAN/RS232, so they need a look. The enum mapping itself also needs confirming against the shared contract.

For tests, I want to pin down these cases. Offline with any user gives export on and import off. Connected as Installer or Administrator gives export on. Any other connected user gives both off. Import turns on only over WebService or Dongle and only with a loaded alarm. An AlarmDevice000Bo keeps both flags false in every combination.